Handlers that react to a deck card's QuantityChanged event are named as if they handle cost changes. Anyone reading the deck views, data grid cells or favorites code gets the wrong idea of what triggers a refresh. The names should say they respond to quantity changes.

Across several classes, the method subscribed to DeckCard.QuantityChanged is called OnCostChanged, or deckCard_CostChanged in one view. In this view it calls RefreshGraphs, and it is hooked and unhooked in a loop over _Deck. Nothing in these handlers reads a cost. The favorites class even has a doc comment about "any cost change" above a handler that fires on quantity. The name is simply stale, and it points readers toward a cost event that these handlers never subscribe to.

I will rename each handler to OnQuantityChanged, or deckCard_QuantityChanged, so it matches the event. Every += and -= site has to change along with it. The unsubscribe works by building a new delegate for the same method and target, which compares equal to the one added. If an unsubscribe still pointed at an old name, compilation would fail. If it pointed at some other method, the -= would quietly not match. Behaviour should be unchanged. A useful check is that replacing the deck stops refreshes from cards of the old deck, and that a quantity change on a current card still triggers RefreshGraphs.